The recorder's category grid has three problems. Getting the checked items also returns title rows whose checkbox is set, when only real menu entries should count. Title cells show their default content and then the custom bold title on top, so the text appears twice. And the scroll-position logic throws when the grid has no displayed scrolling row, for example when it is empty. Each of these needs fixing.

GetItemsChecked takes the Tag of every row, keeps the CategoryConfig entries whose Checked is true, and projects their Menu. A title row can carry Checked as well, probably because checking a title cascades to its children. So the title's Menu leaks into the result. The fix is to also require !IsTitle in the Where clause. Distinct and OrderBy stay as they are. In the cell painting handler, title cells call e.Paint with everything except Border, mark the event handled, and then draw the title in bold. Because ContentForeground is still painted, the grid's own text is drawn under the bold text. I will also mask out ContentForeground so that only the custom drawing shows. Background and selection still come from the default paint.

In the scroll routine, dv.FirstDisplayedScrollingRowIndex can be -1 when there are no rows, or none are visible. Indexing dv.Rows with it throws. I will return early when it is negative, before the lookup. That is simpler than guarding on rows.Count, because the index can be negative even when rows exist but none are displayed.

Tests should check three things. A checked title row is excluded from GetItemsChecked. A title cell renders its text once. The scroll code runs without error on an empty grid.